The Quotation line-item code won't build cleanly. It compares each line's ConfiguratorType against members of a `ConfiguratorType` enum. That name clashes with the property itself, and the enum the property actually returns is `ConfiguratorTypes`. The file also imports several namespaces, including the Paradigm module ones, that it doesn't need. The lead-time completeness check should compile and keep its current behaviour.

The completeness check reports a line as incomplete only when all of these hold: it is Paradigm-configured, not PK-generated, still has LEAD_TIME_NOT_CALCULATED, is not deleted, and is not canceled. It then runs the same test over the direct children in LineItems, but not grandchildren. Both comparisons write `ConfiguratorType.Paradigm`. Inside this class, `ConfiguratorType` resolves to the instance property, not a type. The property elsewhere is declared to return `ConfiguratorTypes` from the Quotation namespace, so the enum members have to be qualified through `ConfiguratorTypes`. I'll change both comparisons to `ConfiguratorTypes.Paradigm` and leave the rest of the conditions exactly as they are, so the semantics don't shift.

I'll also drop the usings for WELLERIAGlobalNamespace, ParadigmModule and ParadigmModule.Integration. Nothing in this file should depend on them once the enum is referenced locally, and keeping them risks pulling in another type with the same name. Sibling files make the matching edit for `ConfiguratorTypes.Standard` and trim their usings too. I still need to check the rest of this file for any remaining reference to those namespaces.

A test should cover these cases:
- A Paradigm line with an uncalculated lead time, not deleted and not canceled, is reported incomplete.
- The same line with a calculated lead time, or flagged PK-generated, is reported complete.
- A qualifying child makes the parent incomplete, while a qualifying grandchild does not.